The station panel breaks as soon as it is opened or refreshed. Filling in the work-time and research or training countdown texts throws index-out-of-range errors. The panel also loses track of the state it has just set up. A station that clearly has a hired worker is not remembered as staffed. The worker portrait is looked up again on every refresh. A running training does not start its countdown, and the countdown runs when there is no training. The hire button is disabled for hidden or empty stands. The panel should show correct, stable information without errors.

I am working in the partial class `Stanowisko`, which drives a station's worker panel. Several of its problems come from one pattern: a flag is set to the wrong value right after the code decides something. In the loop that finds the hired worker, the code hides `brakPracownika`, shows `pracownikZatrudniony`, fills in the worker's details and breaks out. But it sets `zatrudniony` to false. Anything that reads that flag afterwards will probably treat the station as unstaffed, even though the UI now shows a worker. It should be true. In the stand-state check, a stand that is `Hidden` or `None` currently gets `zatrudnij.interactable = false`. The wanted behaviour there is true. I keep the `else` branch as it is.

The portrait setup has the same inverted guard. `if (!BB)` is meant to run once. It replaces `zdjeciePracownika` with the `Image` on `transform.GetChild(1)`. Because it sets `BB = false`, the block runs again on every call. Each time it goes one level deeper from the component it found last time, so later calls either pick the wrong image or fail when that child does not exist. Setting `BB = true` makes the lookup happen once. I do not want to change how the child is found. The guard is enough.

The crashes come from the part arrays used to build text, which are sized smaller than the indices written into them. The first work-time block creates three elements and then writes to `czesci[4]` and `czesci[7]`. The second creates four and writes to `czesci[5]`. One countdown block starts with `new string[0]` and writes to index 0 straight away. Another uses `new string[1]` but writes to index 8. Two more initialise four entries and then write to index 6. For each one I make the array large enough for the highest index it uses: eight for the two object arrays and the first of the two that reach index 6, nine for the one that writes index 8, and seven for the last one that writes index 6. For the array that starts empty, six elements fit the writes in that block, but I still need to check how far its later writes go. Reordering the writes or switching to a builder would be a larger rewrite than the bug needs. Matching the sizes to the indices keeps the text assembly as it is.

In the training method, the flag `B` is the wrong way round. When PlayerPrefs holds a stored value for this worker, a training is running and `koniecBadania` is loaded, yet `B` is set to false. When nothing is stored, it is set to true. The comment even says this gates the per-frame countdown the opposite way from the method above it. That is the bug rather than a design choice. I will swap the two assignments so that a running training turns the countdown on, and I will rewrite the comment so it says the gating matches the other method.

One edge case: the `TimeSpan.Hours` display only shows the hours part and leaves out whole days. The comments describe this. I am not touching it here, because it is a separate display question from the crashes and flags. The key strings passed to PlayerPrefs and `Tlumaczenie` also stay as they are.

Tests should check the following. Building each time and countdown text completes without an exception, and the hours value ends up in the slot it is written to. Refreshing the panel twice leaves `zdjeciePracownika` pointing at the same image. After a hired worker is found, `zatrudniony` is true. With a stored training value `B` is true, and without one it is false. The hire button is interactable for `Hidden` and `None` stands.